The private layout helper that puts a printed line's texts at the same distance from their band's top is called Line. That name is easy to confuse with a drawn line or other report members. It should get a clearer name, and the layout must stay exactly the same.

Right now `Line(double top, params StiText[] texts)` walks the texts and sets each one's `Top` to the given value. The layout code calls it twice. One call puts Text8 through Text14 at 0.5. The other puts Text27, Text29 and Text30 at 0.2. Next to `Column`, a bare `Line` reads like a drawing primitive or a line component. Inside a report class it could probably also be mistaken for, or shadow, an inherited or framework member of that name. I want a verb-like name that says the texts sit on one line, so I'm choosing `OnLine`.

The method is private and static, so renaming it is the whole fix. I don't need to wrap it or qualify its calls. Only the two calls in this method need updating, because no other file can reach it. The doc comment still describes what it does, and the body stays as it is. A check should confirm that the project builds and that the rendered report keeps the same top offsets for those texts.